When the table is built from a data source, integer columns holding long, uint or ulong values beyond the Int32 range throw an overflow error. Also, cell text containing characters such as "<" or "&" does not display as written. Every value should appear exactly as stored.

For short, int, long, ushort, uint and ulong columns, the cell value goes through Convert.ToInt32 before being turned into a string. So any long, uint or ulong outside the Int32 range throws an OverflowException and breaks generation of the whole table. Widening to Convert.ToInt64 would still fail on large ulong values. Calling tValue.ToString() directly lets each type format its own full value, and alignment stays "center".

The other problem is that tData goes straight into Code.TableCell. Text with markup characters is read as markup rather than shown literally. I encode with System.Net.WebUtility.HtmlEncode at that single call so every branch is covered: dates, booleans and plain strings. "Oui" and "Non" are unaffected. Encoding only at output also keeps DatesTimes.TestDateStr working on the raw text. I still need to check that TableCell does not encode its content itself, which would cause double encoding. A test should render ulong.MaxValue and long.MinValue exactly, and show a string like "<b> & co" literally in the cell.